The shared test suite carries checks that break for reasons unrelated to real regressions. One depends on particular screen prefabs existing by name. One depends on exact timing around an input delay. One pins down small parsing-helper details. The wanted outcome is a leaner suite whose failures point to real problems in shared behaviour, matching the trimming of brittle assertions in the multiplayer and in-app purchase tests.

SharedTests currently ends with three extra facts, all of which call Engine.Reset first except the parse one. SpawnWithClearStackDestroysTheOldScreens spawns "LevelUpScreen" and then "Purchase-Failed" with the clear-stack flag. It asserts that the first object is destroyed after a frame and that the popup is the only thing on the stack. InputComesBackAfterTheDelay disables input for 0.5 seconds and checks canInput at 0.4 and again after a further 0.2. ParseHelpersFallBackOnBadText covers TryParseInt, TryParseFloat and TryParseDateTime fallbacks, including the null case. The first ties the suite to specific prefab names, so renaming content breaks it. The second sits on a 0.1-second margin either side of the delay, so it is sensitive to how Engine.RunSeconds advances time. The third exercises trivial helpers.

I am going to delete all three instead of patching them, for example by widening the timing margins or looking up screen names from data. The aim is the same as in the sibling changes. Those fold the lobby join into the existing test and replace the catalogue's hard-coded count and reward text with a sku check. The earlier background-status test and its unsubscribe stay untouched. I still need to check whether stack clearing and the input delay are covered anywhere else, so that their removal does not leave those behaviours untested.